Matrix44 still exposes row access as a method called op_Subscript. From C# that reads oddly, and callers cannot write matrix[i] the way they can with other indexable types. The class also frees and allocates through Module1's old Allocate/Free helpers, while the vector wrappers and the rest of the drawing code are moving to Module1's renamed memory helpers. I want Matrix44 to offer ordinary indexer syntax for reading a row, returning the same Vector4 copy as today, and to use the same allocation helpers as its neighbours. Mixed names make it easy to pair an allocation with the wrong free.

Matrix44 keeps its 16 floats in an unmanaged block. The constructor asks Module1 for 16 floats plus 16 spare bytes and moves the pointer forward to a 16-byte boundary. It records the distance moved, between 1 and 16, in the byte just before the aligned start. Every release path reads that byte back and subtracts it: Dispose, the finalizer, the Inverse method that swaps in a new block, and the property setter that clears mat. Rows come out through a public method named op_Subscript(int index). It reads floats index × 4 through index × 4 + 3 into a fresh Vector4, which the caller then has to dispose.

There are two problems. First, op_Subscript is the name of an operator written as a plain method. C# has no subscript operator to overload, so callers have to spell out the method name instead of writing m[2]. Second, the allocation and release calls go through Module1.Allocate and Module1.Free. The vector wrappers are switching to Module1.MemAlloc and Module1.MemFree. The marshalling helpers describe CrtMemory as sharing that heap, so the matrix should use the same pair. If the matrix keeps the old names while everything around it moves, blocks could end up allocated with one helper and released with another.

For the row access, I'm turning op_Subscript into a get-only indexer, this[int index]. I'm not adding a better-named method such as GetRow. An indexer is the idiomatic C# way to do what the old name was reaching for, and it keeps the body exactly as it is. Because it is read-only, no setter semantics come into play, and the result is still a copy that owns its own block. Index range and disposal behave as before. For the memory calls, I'm renaming each Allocate to MemAlloc and each Free to MemFree. The offset arithmetic stays untouched, because MemFree has to receive the pointer MemAlloc returned, not the aligned one. The Inverse path needs care. It allocates the new aligned block, fills it while the old matrix is still readable, and only then frees the old block. Both of those calls have to use the new pair. The file header comment mentions op_Subscript and should now refer to the indexer.

Outside this class, every caller of op_Subscript has to switch to bracket syntax. I still need to look for those callers across the drawing code. Any remaining uses of Allocate or Free elsewhere also need to move over, so that nothing still calls the old names.

A test should check that m[2] returns floats 8 to 11 of a known matrix, and that Identity read through the indexer gives unit rows. It should also cover repeated Inverse calls followed by Dispose, and a second Dispose, running without heap errors. That round trip shows the stored offset still leads MemFree back to the address MemAlloc handed out.